The DeviceCommunicationSetting and CommonLibrarySetting types that these settings converters take as input are now provided by the shared SequenceGeneralBrowserLibrary, not by SequenceScanLibrary. The MessageScanBrowser version converters still expect the SequenceScanLibrary types. Callers holding the shared settings objects therefore cannot pass them straight in. Every version's ToMessage should accept the shared library's types.

Today the V4_10 ToMessage for DeviceCommunicationSetting takes a SequenceScanLibrary.IF.DeviceCommunicationSettingNS.DeviceCommunicationSetting. It builds a three-row name table covering SendSetting, ReceiveSetting and FunctionVersionSetting, and fills a new MessageScanBrowser4_10Library instance from it. The table pairs property paths by name, and the short type name DeviceCommunicationSetting is the same in the shared library. The rows should probably keep working unchanged once only the parameter's namespace moves to SequenceGeneralBrowserLibrary.IF. I still need to confirm the shared type exposes the same three members.

I could add an adapter from the shared type to the old scan type instead. That would keep two parallel definitions alive, so I retarget the signature directly. The same switch is needed across the other version converters: V4_0, V4_1, V4_5, V4_6, V4_7, V4_8, V4_9 and V4_12, plus the CommonLibrarySetting converters. Some of these use aliases or using directives rather than fully qualified names. A test should pass a shared-library setting into V4_10 ToMessage and check that the three settings arrive on the message object.